The branch-switching UI test confirms the Calaca switch but never checks what happens when the user clicks the other branch's button and declines the confirmation. The test should cover that decline path, so a "No" answer that still changes the branch gets caught.

Right now the test switches to Calaca, opens the flour_packing form through Session.Open, and checks that the Calaca line page shows and the Line 1 page does not. It ends by checking that Ui.Messages holds two copies of the Calaca confirmation prompt. The cancel case is never exercised, so a handler that ignores a No answer would still pass.

I'll extend the same scenario instead of writing a new test, because the window is already in the Calaca state there. I set Ui.Answer(DialogResult.No) and click barButtonItemCalamba via PerformClick. Then I check that window.Text is still "Downtime Logs System [Calaca]" and GlobalVariable.branch is still "Calaca". The final messages check moves to the end and grows a third entry, "Are you sure you want to Change Branch to Calamba?". That proves the prompt was really shown and declined, not skipped. No production code needs to change.